The interaction-action wheel's "More" button does not yet work. It should open a full list of actions, with one tile for each: the actions the role owns and the locked ones too. On a locked tile, the add button should tell the player where that action's required goods can be obtained, such as the Shop, since otherwise players have no way to learn how to unlock it.

Today the wheel tests only cover opening the JiaoHuDongZuo panel and playing an owned action (the CMD_SPR_USE_INTERACTION relay). The "More" button, _TMButton_GengDuo, has to build a DongZuoItem tile for every action in the config, not only the ones the role owns. A locked tile's _TMButton_Add has to check the role's goods and, if any are missing, show their get-way instead of trying to use the action. The obvious shortcut is to list only the owned actions and hide the locked ones. I avoid it because then the player cannot find out what locked actions exist or how to get them. Other parts around the panel change as well, for example the reset request now sends an empty body, and the map-chat interval helper probably needs the same attention.

A headless start test should pin down the behaviour. It starts a fresh role, presses the joystick's action button, then "More", then the add button on DongZuoItem_2, and dumps the UI. The dump should show that item's text reading "Dance", a get-way popup with title "2003", and a source entry named "Shop". Because the role is new, it holds none of the dance's goods, so the get-way path is the one that runs.